The STEM autofunctions carry their own local copies of scan settings and the scanning detector, and these no longer match what the OMP interface layer (026) defines. The raster scan image size is declared twice, and the scan parameters and detector are missing members the interface expects. The autofunctions should build against the interface layer's definitions, so the two layers agree on one contract.

Today this file declares its own RasterScanImageSize enum with Full, Half, Quarter and an alias ImageSizeFourK equal to Full. The header comment says it exists for joining with 026 "should it define the same names". Now the interface layer owns that enum, so a second declaration in the same namespace, Rendario.Applications.Common.Omp.Interface, would collide. I'm dropping the local enum and relying on the interface one. The alias is probably not carried over, so the two call sites that pass ImageSizeFourK to RasterScanParams switch to Full. That is the same value under the old alias, so behaviour doesn't change. The parameters class also has to line up with the interface shape. SelectedScanArea becomes a RectangleF? instead of a Rectangle?, since the area is fractional. I'm adding a nullable SelectedScanSyncMethod of the Scanning SynchronizationSourceType and an EnabledSegmentNames dictionary, which needs System.Collections.Generic.

ScanningDetector has to satisfy IScanningDetector as the interface now defines it. I'm adding CommercialName, which just echoes Name; a settable Id of type Detector; and Type, which is fixed to DetectorType.Stem, since this class is only used for STEM scanning. I'm not keeping a local alias, because that would mean redefining the enum and clashing with the interface one.

Other callers need a look too. One file needs a using for Common.Omp.Base. The failure handler reads e.Data where it used to read e.Value, presumably because the event args type it now gets exposes Data rather than Value. A test should pin down three things: the autofunctions still request the full-size raster, SelectedScanArea round-trips fractional values, and ScanningDetector reports Stem with CommercialName equal to Name.